Copying a grid column to the clipboard gives wrong results when rows are grouped or groups are collapsed: rows go missing or the wrong cells are read. Also, a grid action does nothing when the mouse pointer sits outside the grid, such as after a keyboard shortcut. Both should work.

GetColumnItem loops rowHandle from 0 up to view.RowCount and treats each value as a row handle. RowCount counts visible rows, which probably includes group rows and leaves out rows hidden in collapsed groups. Data row handles run from 0 up to DataRowCount, so the two ranges differ once the view is grouped. Using DataRowCount as the bound keeps the loop in handle space, so every data row is read once. The doc comment on CopyColumnByIndexToClipBoard has to say handles and DataRowCount instead of visible indices. A test should group a view, collapse a group, and check that the copy returns exactly the data rows.

In the other handler, the code takes the cursor position and returns whenever CheckContext(point) fails. When the action comes from the keyboard and the pointer is outside the grid, that check probably fails, so nothing happens. I want the check to block the action only when the point is inside GridControl.ClientRectangle. I still need to confirm that GetCurrentCursorPosition returns grid client coordinates, or Contains will compare the wrong frames. Tests should cover a pointer inside the grid on an invalid spot, which still returns early, and a pointer outside the grid, which now goes ahead.